In the uniform module's GetPrarameterList override, the local collection has a generic name that does not say what it holds: localized parameter names looked up from the string table. Readers have to work out its meaning. Rename it so the method reads clearly, and leave the returned list, its order and its contents unchanged.

GetPrarameterList builds an ArrayList called list. It appends twelve StringTable.Get results in a fixed order, starting with 19123 and ending with 36369, and returns it. The only problem is readability. The name list says nothing about the entries, which are display names for parameters. I am giving the local a descriptive name, parameterNames, and changing nothing else. The variable is local to the method, so no caller or subclass can depend on its name. The method name itself has an odd spelling, but it is an override, so I leave it alone: renaming it would mean touching the base class and every other override.

I am also not switching to a typed List<string> or a collection initializer. The override's return type is ArrayList, and changing the element order or the construction style brings risk for no gain here. Callers probably index into the list by position, so the order of the twelve lookups must stay exactly the same. A test, if one is wanted, should check that the returned list still has twelve entries and that they match the same StringTable.Get IDs in the same sequence.